The device set-up screen on the kiosk only handles the label printer. A kiosk that needs its receipt printer, kitchen printer or customer display set up has no way to do it from the central/ambulante screen. We want one screen that can set up any of these four: pick the driver, enter model and address, run a test, save and forget. Its title, empty-state text and test button should fit the chosen device, and it should open from the ambulante screen for users allowed to manage devices. A file-output ESC/POS driver should label its address field "File".

Today `LabelPrinterViewModel` is tied to one kind of device. The constructor reads `KioskDevices.LabelPrinterDrivers()` and `KioskDevices.LabelPrinter()`. `Build` falls back to `KioskDevices.NewLabelPrinter`, `Test` calls `Printing.PrintLabelTestAsync` and reports its warnings, and Save and Forget call `SaveLabelPrinter` and `RemoveLabelPrinter`. The "no label printer" text is hardcoded in two places. Everything else (choosing a driver, the model and address fields, reading the address back from a saved device, status handling) is generic. So the receipt printer, kitchen printer and customer display only differ in which `KioskDevices` calls they make and which texts they show.

I could subclass the view model once per device, or pass an enum and switch on it in every method. Subclassing means four classes for what is really a table of settings. A switch would spread the per-device differences over five methods. Instead I'll define a small record, `DeviceKind`, that holds the English texts and delegates for the drivers, the saved device, creating a new device, save, remove and test. It has four static instances. The view model keeps a `kind` and calls through it. The constructor parameter defaults to `DeviceKind.Label`, so existing callers keep the label-printer behaviour without any edits.

The kinds differ in small ways the delegates have to absorb. The receipt printer lists drivers with `fiscalToo: true`, and the kitchen printer uses the plain list. Only the label printer's factory takes the model string, so the others get lambdas that ignore it. `Build` still sets `DeviceModel` afterwards, so the model is kept anyway. Each test returns its own status message. The label test keeps its warning summary. Receipt and kitchen share a `TestPage` helper around `Printing.PrintTestAsync`. The display wraps `KioskDevices.TestDisplay` in `Task.Run` so it doesn't block the UI, and reports that 1234.56 was sent.

The texts are stored untranslated and passed through `Tr.T` when shown, through new `Title` and `TestText` properties and the status lines. Because these keys now go through a variable instead of a literal, I need to check whether the translation catalogue is built by scanning literals. If so, the new strings need adding by hand. The screen's markup probably hardcodes "Label printer" and the test button text. It needs a look so it binds `Title` and `TestText` instead.

There is also a small fix in `AddressLabel`. For the `GenericESCPOS_Archivo` driver I'll show "File", checked right after the network case and before the serial, lp and document-printer cases. That driver now matters because it can appear in the receipt and kitchen lists. Outside this class, the ambulante view model needs a command that takes a `DeviceKind` and a `CanSetUpDevices` flag based on the devices permission. `MainViewModel` opens this screen with a back action that returns to the central screen.

Tests should check four things. With no kind given, the screen behaves exactly as the label setup did. Each kind calls its own save, remove and saved-device delegates, and Forget resets the status to that kind's own empty text. Receipt drivers include fiscal ones and kitchen drivers don't. `AddressLabel` returns "File" for the file driver. A test with a fake `DeviceKind` whose `Test` returns a fixed string would confirm that the status ends up showing that string.